Dustin's thought bubbles misbehave when several arrive close together. A bubble already shown over him does not stop a new one from opening on top of it. And when a short bubble ends, it can close a different bubble of his instead of its own. One bubble should hold off the next, and each ending bubble should remove only the box it created.

Right now `onApply` checks `GameObject.Find("ThoughtBOX")`. That is the bare name, but boxes are named "ThoughtBOX" plus m's name. So the check never matches, and overlapping thoughts each open their own box. `destroyThoughtBox` has the opposite fault. It looks up "ThoughtBOX" + m.name by name, which can return whichever box of Dustin's it finds first, not necessarily the one this effect made. I'll make the suppression check use the full per-character name, and have destruction target the effect's own box object `t` rather than searching by name. Searching is the obvious pattern in this code, but it is ambiguous once two boxes share a name.

For the test, I first apply a long thought with no delay and a short thought with a 0.5 delay. They are queued at the same moment, before any box exists, so both probably get shown. That is how two boxes can exist together. After 30 steps I expect two "ThoughtBOXDustin" children under Canvas. After 30 more, only the long thought's box should remain, still reading "First thought". A thought applied while that box is up should drop out of activeEffects and add no box. The run should also raise no exceptions.